The built-in category selection dialog has no automated test. Nothing confirms that opening it pre-checks the categories already stored in the saved BuiltInCategoryFilter setting, or that pressing OK writes back exactly the set of checked categories. A regression here would quietly change which categories users filter on, so a test is wanted that covers both the load and the save of this setting.

BuiltInCategorySelectionForm takes a document, reads Settings.Default.BuiltInCategoryFilter as a semicolon-separated list of BuiltInCategory integers, and shows the categories in a tree inside a TreeViewToolbar2 field named treeControl. OK probably serialises the checked nodes back into the setting. The other tests in this class already build a model with SharedLibraryTests.Model and use the Field, Node and Click helpers, so I will follow that pattern rather than expose anything new on the form. A small model holding one level is enough, because the tree is filled with document categories, not elements.

The test sets the filter to OST_Doors followed by a trailing ";" so the parser has to cope with an empty trailing entry. It then checks that the only checked node is the Doors category, comparing against Category.GetCategory(doc, ...).Name rather than hard-coded text. Next it checks Walls and invokes btnOK_Click. The saved string is split with empty entries removed and parsed, and both sides are sorted, so neither the order nor a trailing separator fails the test. The expected result is Doors plus Walls, and nothing else.